Reading the token's group SIDs gives garbage or crashes when the lab assistant runs as a 64-bit process. It only works as a 32-bit process. Group membership must be read correctly on both 32-bit and 64-bit builds so security checks see the real groups.

The code walks the token group buffer. It reads a 4-byte group count, then marshals SID_AND_ATTRIBUTES entries starting at groupInfo plus 4. That matches the 32-bit layout only. On 64-bit the array after the count is pointer-aligned, so it starts 8 bytes in. Reading at offset 4 misaligns every entry, so the Sid pointers and attributes come out as junk, and PtrToStructure or the SID copy can fault. The existing comment already says this.

I could hard-code 8 behind a bitness check, or marshal a full TOKEN_GROUPS struct. Using IntPtr.Size as the offset is the smallest change, and it gives 4 and 8 exactly where the layout needs them. The loop's stride to the next entry still needs a look, to confirm it uses the marshaled struct size and not a fixed number. A test should enumerate the current user's groups in both x86 and x64 builds. It should check that the SIDs are valid, such as Everyone or Authenticated Users, and match what WindowsIdentity.Groups reports.